The player-control script has three bugs. First, when the snake kills the player, the script tries to hide the player's renderer through a field that is never assigned, so it only works by luck. Second, tilt steering is lopsided. A slight tilt to the right is ignored, but an equally slight tilt to the left still nudges the player a whole step. Third, the forward/back tilt block is gated by the sideways tilt change instead of its own. The player should vanish reliably on snake death, and small tilts should be ignored symmetrically on both axes.

In Update, when Ana.snake_die is true the script sets rende.enabled to false, but nothing in this class assigns rende. It depends on something else setting it first, and otherwise it throws. The fix is to look up the player's renderer once in Start with GetComponentInChildren<Renderer>, alongside the other lookups done there. I prefer that to a lazy null check in Update because the reference never changes. The comment over that line should then say where rende comes from. The scene-building code used by tests also needs a Renderer on the "aaaa" object, or the lookup finds nothing.

The steering asymmetry comes from Mathf.FloorToInt. The tilt is multiplied by BASOYNATACI and the sensitivity factor, then floored. A scaled value like 0.4 becomes 0, but -0.4 becomes -1, so the Mathf.Abs(accelX2) > 0 check lets a small left tilt through. Casting to int truncates toward zero, which drops sub-step magnitudes in both directions, and that matches what the comment claims the step is for. The same change applies to accelY2 before its 0.4 scaling. Separately, the Y block tests deltaX > -0.03f, so deltaY is computed and then ignored. It should test deltaY, and the comment describing the shared deltaX should be corrected.

For tests, I would extend the existing steering test. After a small negative x tilt, about -0.02, held for some frames, the heading (Yon) should stay in the same range it held after the positive case. A second test should set Ana.snake_die, run one frame, assert the child Renderer is disabled, and then restore state so later tests are unaffected.